In the code that expands exception schedules into per-day appointments, the loop variable over `exSchedule.Appointments` is named `sewe`. The name says nothing about what it holds, and it appears many times in three nearly identical blocks, which makes the code hard to read and review. It should get a name that says it is one appointment of an exception schedule. The same cleanup is going on elsewhere for names like `waltz`, `memberFate` and the misspelled `scheduleEostDateTime`. Behaviour must not change: same appointments, same times, same subjects, same tooltips.

Today the method walks the exception schedules and, for each kind of period entry that matches `currentDate`, loops over `exSchedule.Appointments` with a variable called `sewe`. There are three such loops; the last sits under a `BACnetWeekNDay` check using `scheduleGlobals.IsDateInRange`. Each loop builds a new `ScheduleAppointmentException` from `exKey`, `exSchedule.Number` and the source item's `LinkId`. It copies the hour, minute and second of the source `Start` and `End` onto the year, month and day of `currentDate`. It calls `SetSubjectString` with the source `ScheduleValue`, then builds a tooltip. That tooltip shows full dates when start and end fall on different days and only `TimeOfDay` otherwise, and it falls back to the raw value plus `invalidToolTipMessage` when the value is not valid.

The problem is only readability. `sewe` does not say what the item is, and since `sae` sits right next to it, with both typed `ScheduleAppointmentException`, it is easy to mix up the source appointment with the one being built. I'll rename it to `exceptionAppointment`. That name says it is an existing appointment of the exception schedule. `sae` stays as the new instance that goes into `listOfExceptionAppointments`.

I could also fold the three identical loop bodies into one helper, since the code clearly suggests it. I'm not doing that here. The blocks are not quite identical: the first passes `this.invalidMessage` and the other two pass `invalidMessage` unqualified. That probably resolves to the same field, but merging them is a structural change that deserves its own review. A pure rename keeps this change easy to check. I'll also leave the "excpetion" typo in the comments and `sae` as they are, to keep the scope tight. The sibling cleanups (`waltz` becoming `weeklyItem`/`weeklyAppointment`, `memberFate` becoming `userGroupScheduleIds`, `scheduleEostDateTime` becoming `scheduleEndDateTime`) follow the same rule: rename only, no logic change.

Edge cases come down to doing the rename completely and not by accident. Every use of `sewe` inside each loop has to change: the `LinkId` argument, the six time components, the `SetSubjectString` argument, and both tooltip branches. Any use I miss will fail to compile, because the old name stops existing, so the compiler checks that the rename is complete. I also need to make sure the new name doesn't shadow or clash with another local or field in the method, and I need to check that nothing like `sae.Start` gets renamed by mistake. A text replace restricted to `sewe` is safe, because `sae` doesn't contain that string. Each `foreach` scope is separate, so reusing the same name in all three loops is fine.

Nothing outside the method needs to change. The variable is local, so no callers, serialization or markup depend on it.

Behaviour must stay the same, so tests should lock in what is already there and not test anything new. For a weekly-by-date exception that covers `currentDate`, the generated appointments should carry the source `LinkId`. Their start and end times should land on `currentDate`'s date with the source's time of day. The subject should match what `SetSubjectString` produces. The tooltip should match for both the valid case and the invalid-value fallback. A build that passes plus the existing schedule tests passing unchanged is the main signal that this is a pure rename.